The test that checks that landing scatters on the last free game returns to the base game only covers lvl01 and lvl02. Level 7 has its own free-games transition and is not checked. Level 7 needs the same coverage so a regression there gets caught.

LastFreeGameLandingScattersGivesBackTheBaseGame is a theory over a level name and a symbol string. It sets freegames to 1 and copies credit into the transition's tempcredit. Then it always starts the feature_to_free1 coroutine, presets the symbols, and asserts that going from one free game back to base yields a positive result. Level 7 enters free games through a separate coroutine, feature_to_free1_7. So just adding an InlineData row for lvl07 would drive the wrong transition and would not exercise level 7's path.

The smallest fix is to pick the coroutine based on the level inside the test. A new test method would repeat the whole body. The lvl07 row needs a symbol string that lands scatters for that level. I'll pass "0 1 2 0 4 5 6 7 0" inline, probably with 0 as the scatter in three reel positions; I still need to check that against the level 7 paytable. The test should pin down that, on level 7, scatters on the final free game still end in the base game with a positive result, and that the rest of the bet and credit checks behave the same.